Monster drops come out slightly less often than the configured percentage says. A drop entry whose chance field is 100 does not always drop, and every chance is effectively one point lower. Drop rates should match the configured percentage exactly, so that data tuning behaves as designers expect.

Each drop string is split on underscores. The first field selects the kind ("1" or "2"), the next two give a min and max amount, and the fourth is the chance. The roll is Random.Range(1, 101). For integers that is 1 through 100 inclusive, because the upper bound is exclusive. The check then requires the roll to be strictly less than the chance. So a chance of 100 succeeds only on rolls 1–99, which is 99%. In general a chance of N gives N−1 percent, and a chance of 1 never drops. Switching both branches to less-than-or-equal makes the success count equal N out of 100. Changing the range to start at 0 would also work, but keeping the 1–100 roll with an inclusive comparison reads more naturally as a percentage.

Both the type "1" and type "2" branches need the same fix so they stay consistent. Edge cases a test should pin down: a chance of 0 never drops, 100 always drops, and 1 drops only on a roll of 1. The amount roll, Random.Range(min, max + 1), is already inclusive and stays as it is.